The report methods in this clsReport4 file still send their caught exceptions through the old shared error-wrapping helper, VSTLError, and that name is being retired across the project. While these calls stay as they are, this class is out of step with the other report classes, which are moving together, and the reports here should keep producing the same tagged errors as before. Every Catch block in the file should go through the current helper with the same arguments, so that errors are still tagged with the routine name and g_modName and behaviour does not change.

Every public report method in this part of clsReport4 (GetKPIReport, GetInspectionReport, GetSameCustomerAcOpenCloseRep, GetClosedLoanReport, GetGiftGivenList, GetChangestoSDABSOFormsReport, GetSDABSOInvalidEntryReport and GETJPSToPELAcList) ends with the same pattern. It catches Exception as exp and throws the result of VSTLError(exp, routineName, g_modName, True). The helper builds the exception that is thrown to the caller. The method only supplies the original exception, a routine label, the module name and a flag.

The shared helper is now reached as LANVOVEXError. The same rename is happening in clsReport1 through clsReport5, clsSociety, clsVELTAZOReport and dCustomerAlerts, and one of those calls it through basGen, so it probably lives there. This file has to follow, or it keeps calling the retired name. I still need to check whether VSTLError is fully removed or left as a wrapper. Either way, the aim is a single name used everywhere. A local shim or alias in this class would be the wrong fix: clsReport4 is a Partial class split over several files, and a shim would hide the rename in one part only. The right move is to change the call target and leave every argument as it is: the same exception variable, the same routine string, g_modName and True.

I am not touching the routine labels. "GetInspectionReport" appears in this file and also in several other clsReport4 parts, inside methods that may not carry that name. That looks like an old copy-paste mislabel. Fixing it would change the text of the errors, which is a separate change and should not ride along with a rename. The Catch blocks that use Throw with a blank line before End Try, and those followed by Finally blocks in other files, keep their structure. Only the name of the function being called changes. After this, a search of the project for VSTLError should find no callers left, except possibly the definition if it is kept.

For testing, the project should compile with no unresolved reference to either name. Forcing a failure inside one of these methods, for example GetKPIReport or GetClosedLoanReport, should give the caller an exception from LANVOVEXError that carries the same routine string and g_modName as before, with the original exception kept in it. That shows the rename did not change what callers receive.